A spectrum trend added to the dashboard from the trend library, which offers it as SPECTRA, does not pick up the dashboard's spectrum calculation settings. Running TR_CALCALL then stops in the FFT stage on a message box. The trend should calculate with the dashboard's spectrum settings, like the other spectrum kinds.

Right now `FFTCore` lists SPECTRA next to Spectrum, Spectrum2, Spectrum3, AutoSpectrum and OVERLAP_CROSSMAP. Many switches do the same with other uppercase aliases: BPOS beside BodyPos, SPIKE beside Spikes, EVENTS and DataEvents beside DataEvent, EVM and IMPEDANCE beside Impedance, and so on. Each place has to remember every alias. Probably the code that chooses calculation parameters for a new slot misses SPECTRA, so the slot gets no `TrendSpectrumCalculationParameters`. I could add SPECTRA to that one spot too. That would only lengthen the alias list, and the next switch to forget it would break again.

Instead I want the library's alias turned into its canonical kind once, where the trend is added. Then `FFTCore` and the switches (fillers, occurrence types, the canonical-type mapping, the enable and visibility checks) can drop the alias cases. A leftover case there would only hide a path that skips that conversion. I still need to check that layouts saved with the old names go through the same conversion when they load. The test should add the library's SPECTRA trend and assert that its calculation parameters are `TrendSpectrumCalculationParameters`. After TR_CALCALL in test mode, the slot should have its data bank assigned and `ErrorState` OK. The test should then remove the slot and save the dashboard, because the board's layout outlives the document.